The comments in this business-tools code for matter reports are full of ticket tags such as "SAV-25 :", "SAV-70", "SAV-41", "(SAV-16 / PR23)". These references point to an old tracker and mean nothing to anyone reading the code today. They clutter the explanations and make people think there is outside context they ought to look up. Please strip these tags from the comments and keep the descriptive French text as it is, so each comment still explains what the code does. No behaviour should change.

The file builds report rows for matters. Along the way it pre-fetches level-2 virtual relations in PreFetchCollection, caches filing box metadata in matterMetas, resolves the matter type and state through ClassificationItemCachedCreator, collects intervenor coordinates and relations, checks box and storage for closed matters, and fills billing fields such as Taxes, HasFeeImpositions, HasRestrictFeeImposition, LEDES and PPA data. Many of the comments that mark these steps start with a tag like "SAV-70", "SAV-18 :", or "//SAV-43 :". The summary comment on PreFetchCollection ends with "(SAV-16 / PR23)".

The problem is only about readability. The tags tie each comment to a tracker that a present-day reader cannot use. They add noise ahead of the real description and suggest there is history worth finding. The French descriptions after the tags already say what each block does, for example "Collecter le type de dossier" and "Date de la dernière activité", so the tag can go without losing any meaning.

My plan is a purely textual edit. In each comment I remove the tag, the colon and the space after it when they are there, and keep the rest of the text exactly, accents included. I considered rewording or translating the comments to match the English explanatory comments around them, such as the one about the box and storage lookup being batched for closed matters. I'm not doing that. It would widen the change and could change the meaning of comments that reviewers know, and the request is only to drop the references. For the XML doc summary on PreFetchCollection, I remove just the parenthetical and leave the trailing space after the period alone, so the doc block keeps its structure. The comments written as "//SAV-43 :" with no space after the slashes become "//Taxes" and "//Il y a des frais". I keep that existing spacing style rather than reformatting nearby code.

A few edge cases need care. The tag is sometimes followed by a colon and sometimes not, so I can't blindly remove "SAV-NN :" or I would leave stray colons behind. Some comments share a tag number. SAV-70 is on both the type and the state comments, and SAV-41 appears twice in the same method. Every occurrence has to be cleaned. The explanatory English comments that follow some of these lines, such as the ones about IntervenorId being set again or about a Load result of 0 counting as found, have no tags and stay exactly as they are.

Other files change in the same sweep. I should probably search the whole solution for "SAV-" afterwards to catch leftovers, but only in comments. If the pattern appears in string literals, resource keys or identifiers, those are not part of this request, and changing them could alter behaviour.

Nothing executable changes, so the main check is that the project still compiles and that the XML documentation is still well formed. Existing report tests should pass unchanged. If a test is wanted at all, it would be a repository-wide check that no comment still matches the SAV ticket pattern. A behavioural test would add nothing, because the conditions, assignments and lookups stay the same.